Parsing condition strings goes wrong when a leaf condition is followed directly by a '!' negation. The '!' is dropped, so the next condition is not negated. The operator search also fails to stop where it should. Negated conditions must be parsed correctly.

The leaf-splitting loop looks for the next operator and records it in tSplitChar. After a leaf is added to childConditionList, tBeginSearchIdx is set to tTempIdx + 1, whatever the operator is. That skip is right for '|' or '#'. When the leaf ends at _g_not, though, it eats the '!', so the next pass never sees it and tIsTrue stays true for the following leaf. I'll make the skip depend on the operator: keep tTempIdx when tSplitChar == _g_not and tTempIdx != -1, and skip one character otherwise. At end of input tTempIdx is -1 and the loop exits first, so that path doesn't change.

The inner search has the same weakness. When its if branch isn't taken, it just falls through to the next iteration. It probably needs an explicit break there so the search stops at the operator it found. Tests should cover a negated condition after another leaf, a leading '!', and plain '|'/'#' chains, which must parse exactly as they do now.